Animation timings in the UI code are hard-coded as literal seconds (0.2, 0.35, 0.5, 1) and repeated across many components. Changing the app's animation feel means hunting for these numbers, and they can easily drift apart. Transition durations should come from one shared, named place.

In `CompleteThenFade`, `_doneIndicator` fades in over 0.2s. When that finishes, it and `_progressImage` fade out over 0.5s after a 0.5s delay. `_progressImage.rectTransform` also punch-scales over 0.2s. The same 0.2/0.5 pair appears in other UI components: center indicator fades, anchor tweens, input field colour changes, and the repartition bar. Other places use 1 for looping or continuous progress and 0.35 for renderer alpha. The values carry no names, so there is no way to tell whether two 0.5s are meant to stay equal.

I'm mapping each literal to a named duration in `Constants.TransitionDuration`: Short for 0.2, Medium for 0.5, ShortMedium for 0.35 and Continuous for 1. Behaviour should not change. The 0.5 delay here becomes Medium too, because it matches the fade length. The `1.2f` scale and the vibrato of 10 stay as literals because they are not durations. One spot declares `const float` fields built from these durations, so the new members must be compile-time constants. A check should confirm each constant equals the old literal it replaces.